Signing and checking audit records does not work yet. Signing a data dump with a user's key, finding out which user's key verifies a stored data dump, and checking the signatures on a native export all throw NotImplementedException. Any audit trail path that signs what it stores or verifies what it reads fails. I want data dumps signed with the signing user's private key, the verifying user identified from a set of users, and exported content checked against its signatures, using the key strings already kept on users and export signatures. I also want clear errors when a user has no private key or no user's key matches.

At the moment AddSignatures, VerifyDataAndSelectKeyAndUser and ValidateExportedSignatures in CryptoProvider only throw NotImplementedException. The class summary says they are RSA signatures over audit data dumps and native exports, but it says nothing about the format of User.PublicKey, User.PrivateKey or ExportSignature.PublicKey. So I first have to settle that contract. The test setup builds users from an RSA key by base64-encoding ExportSubjectPublicKeyInfo and ExportPkcs8PrivateKey. I will match that and write it into the class documentation: public keys are base64 SubjectPublicKeyInfo DER, private keys are base64 PKCS#8 DER, and a signature is PKCS#1 v1.5 over SHA-256 of the signed bytes.

I considered two other approaches. One is RSACryptoServiceProvider with XML key strings. The other is wrapping keys in X509 certificates. Neither fits strings that are already DER in base64, and both would tie the stored format to a platform-specific provider. RSA.Create with ImportPkcs8PrivateKey and ImportSubjectPublicKeyInfo reads these strings directly. SignData and VerifyData let the provider do the hashing, so I don't compute SHA-256 myself. AddSignatures writes the result into dataDump.Signature, computed over CompressedXml.

Edge cases come next. If a user has no private key, signing should fail with a CryptographicException that names the user, not a vague error from base64 parsing. All verification goes through one private Verify helper. It returns false when the data or signature is null or the public key is empty, so a user without keys is simply not a match. VerifyDataAndSelectKeyAndUser returns the first user whose key verifies. It turns the users into a list once, because the sequence is walked again to list the names when no key matches. That failure throws a CryptographicException carrying the dump's Id and those names. ValidateExportedSignatures requires every signature to verify against the content. What happens with a public key string that is not valid base64 still needs a look, since Verify does not catch that case.

Nothing else in this class changes shape. The other audit trail code that is changing with this probably calls these methods when it stores and reads DataDump records, and that is worth checking. Tests should pin down several things. A signed dump should round-trip through verification and select the signing user. When several users have different keys, the user with the matching key should be picked. Altered CompressedXml or a non-matching user set should throw CryptographicException, and so should signing for a user without a private key. Exported content should validate against its signatures and stop validating once a byte changes.